In the stage ranking dialog, a rank slot on cooldown switches to showing "challenge" once its cool time runs out. Its status stays on cooldown, though, so the slot can't really be challenged until the list is rebuilt, and the expiry handling runs again on every tick. An expired cooldown should truly reopen the slot for a challenge. That challenge should still ask for the entry key like any other.

In StageBattleDlg, the cooldown branch changes only the display when the cool time has passed. It calls SetStatus with CHALLENGE, but data.eCurStatus stays COOLTIME. The comment there says this plainly: the expired branch runs again on every tick until the slot is rebuilt. As a result, the slot shows "challenge" while its data still says cooldown. The fix is to set data.eCurStatus to CHALLENGE before calling SetStatus. The slot's state then matches what it shows, and the per-tick work stops. I could instead force the whole slot list to rebuild on expiry. That is heavier and still leaves the state wrong for one tick, so I won't do it.

The ArenaTests case StageChallengeIsRefusedWithoutTheEntryKey should cover this too. It should give Ann's second rank a cool-time end 8 seconds from now, based on the current Unix timestamp. It should check that pkStatusText[1] does not yet read the localized "challenge" text. Then it should wait up to 10 seconds until it does, and click pkBattleStatus[1]. The reopened slot has to refuse with the same "You need 1 keys (Yellow Key)." message. That shows a slot reopened after its cooldown still runs the key check.